The termination screens work out 13th-salary avos, vacation months and length of service from the day-of-month of the admission, start and termination dates. Every one of these calculations calls a bare `Day(...)`, and in this form that name is probably ambiguous or resolves to something other than the standard day-of-month function. Every day-of-month lookup in these calculations should clearly use the standard Visual Basic date function. The results must stay exactly as they are, because they feed collective termination payments directly.

The form computes avos in several places, and each one depends on the day of month. One branch takes the start day in `lDtIni`. If that day is past the last day of the month before `lCompDtResc13`, it is clamped to that last day, and the date is then rebuilt in "dd/mm/yyyy" form. When start and end fall in the same month, the inclusive day count `Day(end) - Day(start) + 1` decides the result. A span over 30 adds one avo and drops by 30, and 15 or more days make one avo. When the dates cross a month, the days left in the first month and the end day are each measured against 15. The service-time block takes the admission day from `DT.dtAdmis` and clamps it to the length of the termination month from `txDtResc`. If the termination day minus that day is 15 or more, one more avo counts.

All of these call `Day(CDate(...))` without a qualifier. The project probably has some other symbol named `Day` in scope, perhaps an imported module, an enum member or a form member. That would make the bare name ambiguous, or bind it to the wrong member. Before I settle on this I still need to check where the clash comes from. The code around it already mixes in `FirstDayOfWeek`, `VB6VariantMethods` and `VB6Methods` helpers, so a second `Day` is plausible.

The smallest fix is to write `DateAndTime.Day(...)` at each call. It names the Microsoft.VisualBasic function that the code already means, so nothing else changes. I could call `.Day` on the `Date` that `CDate` returns, but that changes the shape of every expression. Renaming or hiding the clashing symbol would touch code outside this calculation, and possibly other callers. An import alias would also work, but it is less visible at the call site. I am leaving `Month` and `Year` unqualified because nothing suggests they clash. Qualifying only `Day` keeps the change narrow.

The other termination forms have the same patterns: the rescission edit form, the form with the `sdtIniPerAqs`/`dtComp` logic, and the absence calculation using `ldIniAus`. They need the same qualification so every calculation resolves the name the same way. I also need to search the project for any remaining bare `Day(` calls in date arithmetic.

Edge cases stay the same as long as the function is the same one. `CDate` on the "dd/mm/yyyy" strings still depends on the current culture, and this change does not touch that. Clamping the day to the last day of the month still matters for starts on the 31st, and for February. The `> 30` and `>= 15` thresholds stay as they are.

Tests should lock the current numbers in place. A start on the 31st with a 30-day month before the competence date should give a clamped 30th. A same-month span of 15 days should count one avo, and 14 should count none. A cross-month period should count the first and last partial months separately against 15. Admission on the 31st with termination on 30 April should leave 0 leftover days and add no extra avo. Each case should give the same result with the qualified calls as it gives today.